The network data view is out of step with the row types it displays. The distance, speed and time distribution rows no longer share a common base that exposes their detail points, and the display-type row's factory has a new name. As a result, the view no longer builds. The distribution grid and display-type list need to work exactly as before: selecting a distribution row still fills the detail grid with its points, and display types still appear numbered with usage counts. Until the view matches the row types' current API, none of this data can be shown.

Right now `LinkDetailGrids` links `distributionGrid` to `distributionDetailGrid` with a selector that casts every selected item to `DistributionRowBase` and reads `Distrib`. The doc comment above it depends on the same idea: the distance, speed and time rows must share that base. `ShowDistanceDistributions`, `ShowSpeedDistributions` and `ShowTimeDistributions` each pass `ShowRows` a typed lambda that reads `r.Distrib`. The display-type list builds its rows with `DisplayTypeRow.FromKeyValue(i + 1, a.Value)`.

The row types have moved on. Each distribution row now exposes its points as `DataPoints`, and I'm treating them as no longer reachable through one shared base. The display-type row is now built with `FromDisplayType`. The other file that builds display-type rows is moving from `Create` to `FromDisplayType` as well, which fits this. Several other call sites across the project are being moved to renamed members in the same way: `PathDescriptor` getters becoming properties, `GetLaneClosures` becoming `GetClosures`, and `LaneAssignment` members becoming methods. This view is one more consumer that has to follow.

The three typed lambdas in the Show methods are easy: each just reads `DataPoints` on its own row type. The shared selector in `LinkDetailGrids` needs more thought. I could bring back a common base or interface with `DataPoints` on it, and the existing cast suggests that shape. But that means changing the row types themselves, and probably other files, just to serve one lambda here. Instead I'll use a type switch inside the selector: match `DistanceDistributionRow`, then `SpeedDistributionRow`, and cast anything else to `TimeDistributionRow`. That keeps the fix inside this view. I'll rewrite the doc comment to state the new contract: the grid must hold only those three row types, because each is read by its own type.

On edge cases, the fallback arm is a hard cast. Any fourth row type put into `distributionGrid` would throw an invalid cast, which matches the old cast to the base. A null item falls through to that arm too, and the cast yields null, so reading `DataPoints` fails just as reading `Distrib` on a null base did. I'm not adding a null guard, so behaviour stays the same. The order of the arms doesn't matter as long as the three types are unrelated, but I should check they don't inherit from one another. If they do, an earlier arm could catch a derived row. Either way that arm would read `DataPoints`, but through the wrong type.

Beyond this file, I still need to look for any other readers of `Distrib` on these three row types, any leftover uses of `DistributionRowBase`, and any callers of `FromKeyValue`. The `colorDistributionGrid` and `modelsGrid` selectors read `Distrib` on `Item` and `NetworkLink`. Those are different types, and I'm leaving them alone unless they were renamed too.

A test should load a network with distance, speed and time distributions, switch the grid to each kind, select a row, and check that the detail grid gets exactly that row's data points. That exercises each arm of the switch, including the time fallback. Another test should check that the display-type list still numbers rows from 1 in key order, shows usage counts, and reports the row count in the status text.